The providers refer to enum members of the condition, structure-element, next-element, level and error types under several inconsistent names. The same element kind is called Text in one provider and Simple in another, and a level is LEVEL_SAME_AS_HIER_LEVEL in one place and Item in another. None of these match the member names the shared types now define, so the providers no longer build against them. Every provider should use the one agreed set of member names, so the code compiles again and each kind means the same thing everywhere. Behaviour must not change.

This provider branches on four enum types throughout. The condition check switches on Condition.ConditionType. The text-parsing routine branches on StructureElement.StructureElementType. The next-element dispatcher switches on NextElement.NextElementType. The level handling, which sets the out parameters levelOfNewDocument and levelOfNextElem and chooses previousElem, switches on StructureElement.Levels. All of these use member names such as EXISTS_DOCUMENT_TYPE, TextParentChildText, EXIST_ANY_ELEMENT_ON_UP_LEVEL and LEVEL_ONE_HIER_UP. The sibling providers name the same members differently: Simple, Parent, AcceptedHeth, SemanticError, Levels.Item, Levels.Part, and for next elements Struct, StructSE and StructSEStop. Those names cannot all match one enum definition. The shared types now use lowercase member names that probably correspond to the values in the structure configuration, so every reference has to move to them.

The work is a one-to-one mapping, and I have to get each pair right, because a wrong pair still compiles and silently changes which branch runs. For conditions, EXISTS_DOCUMENT_TYPE becomes isDocumentType, NOT_EXISTS_DOCUMENT_TYPE becomes isNoDocumentType, and the two tree-attribute checks become hasAttribute and hasNoAttribute. For structure elements, Text becomes value_simple and TextParentChildText becomes value_parentChild. Attribute becomes attr, AttributeNotVisible becomes binaryFile, and BreakLine becomes unitText. For levels, LEVEL_SAME_AS_HIER_LEVEL becomes zero, LEVEL_NEXT_ELEMENT becomes low and LEVEL_ONE_HIER_UP becomes up. The eleven next-element cases each get their camelCase counterpart, for example NEW_ELEMENT becomes newElement and EXIST_ELEMENT_OF_SAME_TYPE becomes sameElement. The other providers follow the same targets: Simple becomes value_simple, Parent becomes value_parentChild, AcceptedHeth and AcceptedRegular become attr and binaryFile, Item becomes zero, Part becomes low. In the error fixer, PunctuationError, StructureError and BrakPodstawy become punctuation, structure and mergeWithUnit.

I could add the old names to the enums as aliases with the same values. That would compile with fewer edits, but it would keep three vocabularies alive for one concept, which is exactly the confusion that caused this. Renaming at every use site leaves a single set of names and lets the compiler find every missed reference.

A few spots need care. In the matching loop, a binaryFile element is normalised to attr before the switch, so it must still fall into the attribute case. The attribute branch of the parsing routine must still accept both attr and binaryFile. The undefined-node filter compares LevelOnTree against low and must keep skipping exactly what it skipped before. The level switch after a new element must still attach after prevNode.Parent only for up. The clone-before-adjusting-LevelsUpCount logic keys on elementFromUpLevel in two places, and both must change together. Several comments still use the old names (LEVEL_NEXT_ELEMENT, LEVEL_ONE_HIER_UP, AttributeNotVisible), and those need a look so readers aren't misled.

Other things also need a look. Any code that parses these enums from configuration strings, or writes them out, depends on the new member names and has to match what the configuration files contain. Serialized data holding the old names would no longer parse. Unit tests that refer to enum members need the same rename.

Tests should pin down that behaviour is unchanged. A document built from a known configuration should produce the same tree, with the same levels and previousElem choices, as before. Each next-element type should still reach its own handler. Parsing a binaryFile element should behave like attr. The undefined-node filter should still exclude low-level next elements. Punctuation, structure and merge errors should each reach the right fix routine.